The string-parsing helpers are named StringHelper.Q and StringHelper.v. The names say nothing about what they do, so every call site that reads a boolean or integer connection property or extra-info value is hard to read and review. Callers need names that state they convert to a bool or an int, with behaviour unchanged.

Across the codebase, boolean settings such as ReplicateIgnoreDeletedErrors, SupportGetDeleted, QueryPassthrough and IsPseudoColumn go through StringHelper.Q(value, default). Integer settings such as Verbosity, ReplicateWaitTime and RetryWaitTime go through StringHelper.v(value, default). In this file, Q decides whether deleted-row errors are ignored and whether a table supports getting deleted rows, both with a false default. The names are opaque, so a reader has to open the helper to learn that Q parses a bool and v parses an int.

I'll rename them to ToBool and ParseInt and keep the signatures and defaults exactly as they are. That makes this a pure rename, so the existing try/catch around CacheException and the || with GetIgnoreDeletedErrors keep working. I would rather rename than add wrappers, because leaving both names around keeps the confusion. Every call site in the project needs updating, probably including some I haven't checked yet, so I'll let the compiler find any I miss. Tests should confirm that parsing results and defaults are unchanged.